The Zbozi.cz and Heureka category services create and dispose a fresh HttpClient on every category fetch. Repeated loads of the category list can exhaust sockets and bypass any host-level HTTP configuration. Both services should get their HTTP clients from the application's managed client infrastructure instead.

Right now ZboziCzCategoryService.GetAllCategoriesAsync creates a new HttpClient with `using var` each time it is called. It pulls the whole category feed from FeedUrl, deserializes the JSON and flattens it into SelectListItems. Nothing is cached, so every call builds and tears down its own client. Disposing HttpClient per request is a known cause of sockets lingering in TIME_WAIT. It also ignores whatever handler configuration the host sets up. HeurekaCategoryService has the same pattern, so I'll change both the same way.

I'll inject IHttpClientFactory through the constructor and call CreateClient() for each fetch. I won't make a static shared HttpClient, because that can miss DNS changes and keeps the client outside DI. I also drop the `using`, because the factory manages the handler lifetimes. Parsing stays as it is. I still need to check that the factory is registered, probably through AddHttpClient, so both services resolve. A test should build each service with a stubbed factory and assert that the category list comes back the same as before.